The collage template code uses cryptic local names like `ws` and `hs` for the photo size. This makes the layout arithmetic and its explanatory comments hard to follow. The variables should read as what they mean, with no change to how photos are sized or placed.

This template's layout method sets every image to the canvas width and height divided by 1.5. It then stretches `Images[0]` to the full width. When the template is unedited, it centres `Images[1]` horizontally and sets its Top to a sixth of the height. The two locals holding the per-photo size are `ws` and `hs`, and the comment explaining the centring, with 1728 and 432 at 2592 wide, refers to `ws` by that name. The other templates use the same short names, so I'm renaming them to `imageWidth` and `imageHeight` there as well, for consistency.

This is a pure rename, so I keep every expression intact, including the slightly roundabout Left formula, rather than simplifying it to half the leftover width. Simplifying would give the same result, but it would mix a logic change into a naming cleanup. The comment has to follow the new name, with its numbers unchanged. A test pinning the unedited layout at 2592 wide should still see width 1728 and Left 432.